The comments in the video localization fallback lookup are misleading. They say the first fallback always fetches the English version, and the next one has a typo and muddled wording. Reword them to match what the code actually does, so future maintainers don't misread the fallback order.

The lookup first returns the record whose localization matches the requested code. Failing that, it looks for a record matching `backupLocalizationCode`. If that also fails, it enters a branch that runs only when either the requested `localizationCode` or the `backupLocalizationCode` is `LocalizationLanguageCode.EnglishUnitedStates`. The current comment on the second step says it fetches "the english version", which is only true when the backup code happens to be English. Probably that is the default, but callers can pass something else. The comment on the third step is garbled ("locaizationis") and suggests the branch is about using the backup, when it is really a condition on either code being English US.

I'm only rewording these two comments. Behaviour, conditions and return values stay as they are, so nothing else needs to change and there is nothing new for a test to pin down. I'm not renaming variables or restructuring the fallback chain, because that would widen a documentation fix into a logic change.